Backups through the SMO wrapper fail in three cases. The permission check often fails and then throws, even for users who hold db_owner or db_backupoperator. If no backup file name is given, the local copy gets an odd name that starts with an underscore, not the server file's name. If compression fails after a good backup, the whole call throws as if the backup itself failed. The permission check should reflect the user's real roles. An empty name should fall back to the server file's name. A compression failure should be handled as a compression problem and should not undo a successful backup.

The permission check builds a fresh User object with new User(database, this.UserID). That object is probably not bound to an existing database user, so IsMember on it likely throws or reports no roles. The catch only reports the error, permissionGranted stays false, and BackupExecute throws. I will get the existing user from the database's Users collection instead. I will look up both that user and the login with the userName value already in scope, in place of this.UserID, so the two checks use the same identity. It still needs a look whether userName can differ from UserID, for example through domain prefixes, and whether a missing user gives null rather than an exception. Either way the existing catch leaves permission denied.

For the file name, the code always formats "{0}_{1}.DTB" with the server version. An empty name therefore becomes "_version.DTB" and is never empty, so GetLocalFile never takes its fallback to the server file's name. I will apply the version suffix only when a name was given. "Daily.DTB" still becomes "Daily_11.0.2100.60.DTB", and an empty name stays empty. The comment must say this, because it currently claims the name is never empty.

Zip runs before the compression try block, so its exceptions skip the compression catch blocks and reach the outer handlers. I will start compressedFile as backupFile and call Zip inside the try. If Zip throws, the later Length check is skipped and control passes to the compression catch blocks. Tests should check that a user in db_backupoperator passes the check, that an empty name leads GetLocalFile to use the server file's name, and that a throwing Zip is caught by the compression handlers and does not fail the whole call.